The components grid test only covers the row count and editing IntakeRate. It does not check the detail grid that the plus sign opens. That grid shows a component's dosing on each tank: the scale and the time in seconds. Each component should show its per-tank dosing, and a component without any, such as Water, should show no plus sign. The test should pin both of these down.

The components test opens the grid through miComponents_Click and componentCC1. It asserts four shown rows, types 13 into IntakeRate on the first row, and checks that the held Component row with Id 1 picks up the value. Nothing looks at the detail grid under each row. That grid is filled from the component's EquipmentListHT. Its visibility probably depends on the PROCESS_PLUS feature level, which is being tied to SINGLEPATH elsewhere. So a regression there would pass unnoticed.

I expand DataRows[0].DetailGrids[0] on the UI thread through session.Run. Then I read each detail row's Scale and TimeInSec cells. I sort the formatted strings before joining them so the assertion does not depend on row order, and I expect "1: 20 s, 2: 25 s". For the edge case, I assert that the fourth row, which is Water, has ShowPlusMinus set to Never. An empty expander would otherwise mislead the user. I keep the IntakeRate edit after these checks so it still runs on the same grid.